The test names in this suite carry prefixes like L1_, L2_ and L3_ in front of otherwise descriptive names. The prefixes clutter the test runner output and say nothing useful about what each test checks. Tests should be named only by the behaviour they verify, so reports read cleanly and the names stay meaningful to anyone skimming failures.

Each test method here is an xUnit Fact, and its name is a readable sentence such as CommandsReachTheHelperWithProgIDCommandAndText or ReadirisPathComesFromTheNewestVersionKey, but with a level-style prefix (L1_, L2_, L3_) in front. The prefix is unclear in meaning and adds nothing the descriptive part doesn't already convey. I drop the prefix and keep the descriptive remainder unchanged, so the bodies, the ModuleInfo and XlateHelperClass setup, the registry key constants and the assertions all stay the same.

Since xUnit discovers tests by attribute, not name, renaming them does not affect discovery or behaviour. What I still need to check is whether anything refers to these names as strings: test filters in build scripts, trait-based grouping, or documentation listing tests by name. Other test files probably use the same prefix convention, so I should apply the same rename there for consistency rather than leaving a mix. I also make sure no two methods in one class end up with the same name once the prefixes are gone, since that would not compile. No new test is needed; the existing ones should simply still pass under their new names.